When the dungeon builds its tile objects, each placement of the wall, door and empty prefabs writes its coordinates with explicit float casts. These casts are noise that makes the loop harder to read. I want them gone, with every tile still landing exactly where it does now.

In the tile loop, each branch instantiates wallPrefab, doorPrefab or nullPrefab at a new Vector3 built from (float)x, 1.5f and (float)y. The three Instantiate calls differ only in the prefab, yet the casts make them look busier than they are. x and y probably are int loop indices. C# converts int to float implicitly when passing it to the Vector3 constructor, so the casts change nothing.

I am only dropping the casts in those three calls. I am not restructuring the branches into a switch or a shared helper, because this is a readability tidy-up and I want the behavior visibly unchanged. Setting the tile's parent to tileParent and the 1.5f height stay as they are. Grid indices are small, so the int-to-float conversion loses no precision. Nothing else depends on this syntax. A check should confirm that generated tiles sit at the same positions as before.